The tuple fields of the advanced-tabs table have names that don't match how the UI uses them: "LabelFr", "Glyph", "DescFr". They should read naturally, with the language first and terms like icon and subtitle. Every reader of the table should be able to tell at a glance what each field is for.

AdvTabs is a static array of named tuples. Each entry holds a key, French and English labels, a symbol character such as "▦", and a short French and English description. The current element names (LabelFr, LabelEn, Glyph, DescFr, DescEn) put the language as a suffix and call the symbol a glyph. The description is the short text shown under a tab's label, so "subtitle" fits it better. I am renaming the elements to FrLabel, EnLabel, Icon, FrSubtitle and EnSubtitle. Order and types stay the same, so the entries need no edits.

Tuple element names are compile-time only. Because of that, every use of the old names, probably in the same partial class or in files that build the tab UI, has to be updated, or the build breaks. I still need to search the whole project for LabelFr, Glyph, DescFr and their siblings. Any compiling build covers this. A test could also check that each entry still maps the right text to each language.